The static Render helpers in the registration code name their parameter "This". The name reads like a keyword and says nothing about the value, so the methods are hard to follow. The parameters should get descriptive names, with rendering behaviour unchanged.

Installation.Render takes an Installation? named This. It returns null when the argument is null. Otherwise it builds an attribute array: Name, Version, InstallationFolders, RegistrationTime converted to universal time and formatted with "u", and Registrar. A Deleted attribute set to "true" is added only when Deleted holds, and a null slot is left in its place when it does not. Nothing is wrong with the logic. The trouble is the name, which imitates the instance keyword and hides what the argument is.

I'm renaming the parameter to installation and updating every use. Each method body stays exactly as it is. The same pattern appears in the Render methods for CacheRegistrationEntry and Attribute, which become entry and attribute. This should be one consistent cleanup, not a single file. Callers use positional arguments, probably, so they need no change. Named-argument call sites using This should still be checked. A test should confirm the rendered output is unchanged, including the null input and the Deleted true and false cases.